The main buddy program is full of unexplained numbers: the split count of 3, the 120-second database save delay, InSim packet types, button-clear codes, penalty codes, vote action codes and the click IDs of our own buttons. Reading the packet handling means knowing the InSim numbering by heart, and changing something like the number of splits means finding every hard-coded 3. The code should use named values instead, so intent is clear and each value lives in one place. Behaviour must stay exactly the same: same packets sent, same reactions to penalties, votes and button clicks.

Right now the class sizes `PrivMessSpbLow` and `PrivMessSpbUp` as arrays of 3, and every split loop runs to `x<3` or `xx<3`: the settings read of `PrivMessSpb1Low` and the like, the session-best reset, the PB and session message builders, and the two places that print `splitTime[xx]` from `DriverLapEntry`. The `Loop` method sets `reloadtimeDB` and `reloadtimeDB2` to `DateTime.Now.AddSeconds(120)` in four places. Packet code uses `IS_TINY(3,0,2)`, `IS_TINY(3,0,5)` and `BFN(1,...)`. It compares `DPen.NewPen` to 3, 1, 5 and 6, `DVTN.action` to 1, 2 and 3, and `DecodBTC.ClickID` to 2, 3, 4, 6, 7, 9 and 10. Nothing here is wrong today. The trouble is that a reader has to look up each number, and a change to one of them has to be made by hand in several places.

I'll give each group a named value. `paramBuddy.maxSplit` covers the split count and `paramBuddy.delayedSave` covers the save interval. `btnID` names our own button click IDs, with `BUT_SESS`, `BUT_PB`, `BUT_WR`, `BUT_SHOW`, `BUT_HIDE`, `BUT_KMH` and `BUT_MPH`. Protocol values use InSim-side enums: `TypePack.ISP_TINY`, `ButtonFunction.BFN_CLEAR`, `PenaltyType` (`PENALTY_SG`, `PENALTY_DT`, `PENALTY_30`, `PENALTY_45`) and `VoteAction` (`VOTE_END`, `VOTE_RESTART`, `VOTE_QUALIFY`). The console-exit handler sends `IS_TINY(3,0,2)` by hand, but the encoder already has `ISC()`, so I'll call that. The encoder helpers `TINY_NONE`, `ISC`, `SST`, `NCN` and `NPL` also hard-code 3 as the type, so they should switch to `TypePack.ISP_TINY` at the same time.

I could have used `const int` fields instead of enums. But the protocol codes come in families, and naming them as InSim enums keeps penalty types apart from vote actions. The cost is an `(int)` cast at every comparison and call. I accept that, because the casts are cheap and leave the method signatures alone. The vote-cancel tiny keeps its subtype 5 as a literal. The task is about readability, and I don't want to widen the change beyond it.

The main risk is a value that doesn't match. Each enum member must equal the literal it replaces. That means `maxSplit` 3, `delayedSave` 120, `BFN_CLEAR` 1 and `ISP_TINY` 3. It means `PENALTY_DT` 1, `PENALTY_SG` 3, `PENALTY_30` 5 and `PENALTY_45` 6. It means `VOTE_END` 1, `VOTE_RESTART` 2 and `VOTE_QUALIFY` 3. For the buttons it means `BUT_SESS` 2, `BUT_PB` 3, `BUT_WR` 4, `BUT_SHOW` 6, `BUT_HIDE` 7, `BUT_KMH` 9 and `BUT_MPH` 10. If any of these enums already exist in the project, I'll check their numbering instead of assuming it. `maxSplit` now sizes both the local arrays and the loops over `splitTime`, `sessBestSplitDiff` and `PBBestSplitDiff`. Those other arrays are sized elsewhere, probably still with 3, so they need a look. Otherwise raising `maxSplit` would index past their end.

The code that creates the buttons probably still passes raw click IDs. It should use `btnID` too, so that creation and the `DecodBTC.ClickID` checks can't drift apart. That still needs a look. Any other spot that hard-codes 120 or the tiny type 3 should be brought in line the same way.

The test should pin down that behaviour is unchanged. The bytes from `ISC()` must equal `IS_TINY(3,0,2)`. The vote-cancel packet must still be type 3 with subtype 5. The clear packet must still use function 1. Each enum member should be checked against its literal. A penalty of 5 must still reach `ActionOn30SecondTimePenalty`, and a click of 9 must still set `unitSpeedKmh` to true.